The form's cross-thread UI helpers decide whether to marshal onto the UI thread by asking the control passed in, not the form itself. These helpers enable textboxes, tick checkboxes, show links, swap picture box images, toggle label visibility and so on, and they are called from background work. When the control's handle isn't in the state the check expects, an update can run directly on a worker thread instead of being invoked. I want every one of these helpers to reliably marshal to the UI thread whenever it is called from off that thread, so status updates never touch controls from the wrong thread.

Each helper (AlterInterface, WaxTextbox, WhipInterface, StripCheckbox, TickCheckbox, ShowLink, SetPictureBoxVisible, SetPictureBoxImage, SetLabelVisible) follows the same shape. It checks InvokeRequired on the control argument and, if true, calls the form's Invoke with a delegate back to itself and the same arguments, then returns. Otherwise it touches the control directly. So the test asks one object while the marshalling goes through another, the form.

Control.InvokeRequired walks up to find a control that has a handle. If neither the control nor any parent has a handle yet, it returns false even on a worker thread. That can happen for a control that is not yet created, for example one on an unshown tab or panel. The helper then mutates the control from the background thread. Asking the form is more consistent, because the form is what Invoke is called on and it is the top-level owner of all these controls. Once the form's handle exists, its InvokeRequired answers correctly for every child.

I could instead switch the Invoke calls to comboBox.Invoke, textBox.Invoke and so on, to match the per-control check. That keeps the same blind spot for handle-less controls, though. Using the form's InvokeRequired alongside the form's Invoke fits the existing pattern with the smallest edit. The recursion stays intact: after the form's Invoke, the re-entered call runs on the UI thread, InvokeRequired is false, and the body runs. One edge case remains. If the form's own handle isn't created yet, its InvokeRequired also returns false. So callers probably still need to start background work only after the form is shown, and that is worth checking where the worker is kicked off.

The signatures do not change, so callers need no edits. The parameters are still used in the bodies. A test should call each helper from a background thread after the form is shown and assert that the resulting property change (Enabled, Checked, Visible, Image, Text) happened on the UI thread. It should also cover a control whose handle isn't created yet, such as one on a hidden tab, and assert that no cross-thread exception is raised.